Asking the setup for its meter size currently rebuilds the whole test container as a side effect, overwriting its meter size and per-slot test settings on every call. Reading the meter size should be a pure query that returns the same value without touching the container.

Right now `GetMeterSize` calls `GetContainer()` only to read `MeterSize` from the result. `GetContainer` writes `_container.MeterSize` from the first row's `Metersize`. It also replaces `_container.meterTestSettings` with a fresh projection of `_rows`. So a simple getter mutates shared state, and it does work proportional to the number of slots. Any caller holding the previous settings list can end up looking at a stale object. I want both places to derive the size the same way, so I'm pulling the "first row's `Metersize`, or default" expression into one private helper, `BenchMeterSize`. `GetContainer` and `GetMeterSize` will both use it. That keeps the rule that the bench tests a single size in one spot. Caching the size on `_container` instead would go stale whenever `_rows` changes.

The edge case is an empty `_rows`. `FirstOrDefault` yields the default `MeterSize` exactly as before, so `MeterSizeConverter.ConvertToOrder` gets the same input. Callers of `GetMeterSize` probably relied on the container being refreshed implicitly, and that needs a look. A test should check two things. First, that `GetMeterSize` returns the converted first-row size. Second, that calling it leaves the container's existing `meterTestSettings` instance untouched. The empty-rows case belongs in the test too.